The screen importer reads poorly. Many local variables carry generic names such as obj, obj2 through obj6, text2, text3, list, dictionary, pair2, enumerator2 and current2. The attribute write path, child matching, child creation and index building are hard to follow, and it is easy to mix up the current, converted and re-read values. Give these locals names that say what they hold, so the code can be reviewed and maintained safely. Import results, counters, issue and failure messages, and matching rules must stay exactly as they are.

The importer works, but its locals tell a reader almost nothing. WriteAttribute is the worst case. obj holds the `$clr` marker, obj2 the current value (either from the snapshot or read again), obj3 its plain form, obj4 the converted value passed to SetAttribute, and obj5 and obj6 the value read back after a failed write and its plain form. Import has flag, text, obj, then pair2 inside enumerator2, pair3 over compositions, and current2, text2 and obj2 for the bounds rewrite after Points. CreateChild uses text, text2 and text3 for three unrelated strings: the type name, the Name parameter and the expected-parameters suffix. The numbered suffixes are unclear and suggest an ordering that does not exist.

I want every one of these renamed to say what it holds, with no change in behaviour. In WriteAttribute that gives clrType, currentValue, plainValue, converted, valueAfterFailure and plainValueAfterFailure. Import gets wroteFirst, name and value, pair, composition and refreshed. ImportComposition gets nodes, node, childPath and item, and CreateChild gets typeName, parameters, value, converted, name and expected. The matcher gets keys, key and other in Find, and index, value and key in GetIndex. ImportPart gets member and ImportText gets texts. The existing comments already describe the intent, so the new names only need to match them.

I am deliberately not restructuring. The code invites it: the manual using/GetEnumerator/MoveNext loops could become foreach, and the duplicated "read again, make plain, compare" sequence in WriteAttribute could become a helper. Either would mix a semantic change into a cleanup and make review harder. A pure rename can be checked line by line against unchanged expressions, which is what I want here.

The risk in C# renames is scope collisions. A local cannot reuse the name of a local or parameter in an enclosing scope. In Import, name and value appear in both the writtenFirst foreach and the Points foreach. Those are sibling scopes, so this is allowed, but I still need to confirm that Import has no parameter or outer local called name, value or refreshed. Renaming enumerator2 to enumerator means any earlier enumerator in Import must sit in a sibling using block, not an enclosing one. In ImportComposition I need to check that no parameter is already called node or nodes. In CreateChild the local name inside the else branch must not clash with anything in the method. In GetIndex, value is a local and ToKey's parameter of the same name lives in another method, so there is no conflict. The lambdas use `_`, so they are unaffected.

Nothing outside the method bodies changes. Signatures, field names such as writtenFirst, knownTypes and indexes, and the string literals "unknown type ", " (no creation info for this type)" and " (expects ", along with the "!" mandatory marker, all stay as they are. No callers need updates.

For verification, the existing import tests should pass unchanged. Any test should pin down behaviour, not names: the written, unchanged and created counters for a screen with Points, since the bounds are written again after the composition import; the positional deletion of surplus children from the end; identity matching where the keys disagree; and the exact failure text when creation fails with a mandatory parameter. If all of these come out identical, the rename has done no harm.